Reading environment fields such as the SmartForms Designer URL, SmartForms Runtime URL or Web Service URL throws a NullReferenceException whenever the matching auto-discover field is not configured in the environment. Asking for one of these values on an environment that lacks the field should not crash the SharePoint integration. It should come back with no value, so callers can handle the missing setting themselves.

In the switch over EnvironmentFieldType, each case calls GetAutoDiscoverField with a field name such as "SmartForms Designer URL" and reads .Value or .Name straight off the result. When the environment has no field of that name, GetAutoDiscoverField probably returns null, and that dereference throws. This covers the designer URL, runtime URL and web service URL cases, each in both its value and its name form. I will switch each of those accesses to the null-conditional operator. A missing field then leaves value as null rather than throwing, and every lookup that finds its field behaves exactly as it does now.

I could instead change GetAutoDiscoverField so it never returns null, or wrap the switch in a try/catch. The first would change a helper that other callers may depend on, and the second would also hide unrelated failures. I still need to look at how the code after the switch and the callers of this method treat a null value, and whether the default case already returns null or throws. A test should cover an environment with none of these fields, where each of the six field types returns null without throwing. A second case, with the fields present, should still return their values and names.